The packet-building and parsing code in the ProtocolPackets namespace is hard to read and relies on odd idioms. Enum and byte values are turned into wire bytes through GetHashCode, which is not a documented way to get an enum's value. Values are cast to the type they already have. Exceptions are stored in a local before they are thrown. A try/catch does nothing but rethrow, and the file imports Windows Forms, which a protocol file should not depend on. Please clean this up with no change in behaviour. Every generated string, parsed field and thrown exception must stay exactly as it is now.

The file builds and parses ASCII-hex protocol messages. For fields such as the opcode, the payload command and the sensor status flags, it gets the number by calling GetHashCode on the enum and casting the result to byte. For m_opref, a byte, it does the same thing, and a comment explains that GetHashCode on a byte returns the value itself. These calls work because GetHashCode on a byte, or on an enum whose underlying type is byte or int, returns the underlying value. The pattern hides the intent, though, and the comments exist only to justify it. A direct cast such as (byte)m_opcode, (byte)m_Payload_Cmd or (byte)stat says plainly that the enum's underlying value goes on the wire.

The main risk in this cleanup is overload resolution. ConvertInttoHexStr has several overloads, and the output width depends on which one is chosen: the node getter notes 4 digits and the ESN uses the int overload for 8. Whenever I remove a cast, the argument must still pick the same overload. m_opref is a byte, going by the existing comment. m_node_id is already passed uncast in one getter and is meant to give 4 digits, so dropping the (ushort) in the other is probably a no-op, but I need to confirm its declared type. startbyte needs the same check: endbyte is already passed without a cast, which suggests both are byte, but if startbyte were an int constant, removing the cast would change the field width. The enum conversions keep an explicit (byte), so they still hit the byte overload. In HasStatus, SetStatus and ClearStatus, (Status & (byte)stat) is promoted to int just as before, so the comparisons are unchanged.

The remaining clutter carries no behaviour. Temporaries that are assigned and then returned can go. So can the converted_val copy in the hex loop, which can read temp_val directly, and the pre-declared HexException and InvalidTypeException locals, which become a single throw new expression. The (String) casts on values that are already strings do nothing. In the response parser, Convert_HexToOp_Codes, Convert_HexToreturn_Codes and Convert_HexToOutputType are probably already typed to return the enum, so the outer casts are redundant; I'll check their signatures. The try/catch in ParseASCIIString only rethrows with a bare throw, so removing it keeps the same exception and stack trace. The comment explaining that fields keep partial assignments on failure should move up to the method body.

For the using directive, I need to confirm that nothing in this file refers to MessageBox or any other Forms type. If something did, removing the directive would break the build rather than change behaviour, so the compiler will catch it.

Sibling files have the same habits. The Fenneza packet uses GetHashCode for its type and option bytes, and the diagnostic parser writes substring offsets as products like 1*4 and 3*2. Those should get the same treatment so that the project reads consistently. In each file the literal values must stay equal: 4, 6 and 8.

Tests should pin down the output exactly. GetASCIIStr and getCmdStr should give byte-identical strings for sample packets, both with and without the key byte. OpRef and ToNode should keep their widths of two and four digits. ESN should round-trip "12345678". SetStatus and ClearStatus should toggle single-bit flags correctly. HexStr_Byte should still throw HexException for input that is not a hex digit. The sensor and output parsers should still throw InvalidTypeException, leaving ret_string as each path leaves it today.